Sending an alliance invite from the invite page only works when the page is showing the player's own alliance. In any other case the Invite button silently does nothing. The invite should go out for the alliance the invite page is open for, rather than always assuming the player's own.

Right now Send_Invite_Request takes only the user id and fills league_id from DataMgr.Instance.LeagueData.SelfLeagueID. UIAllianceInvitMgr.Btn_Invite guards with a check that m_LeagueId equals SelfLeagueID and returns without sending when they differ. So the page's own league id is known but thrown away, and the request can never name any other alliance. The cause is that the sender reads global state instead of taking the target alliance from its caller.

I want to take a uint _leagueId as the first parameter and put it in msgDetail.league_id. Btn_Invite then drops its guard and passes m_LeagueId. I pass the id in rather than keeping a second overload that reads SelfLeagueID, so one path is the only truth. Other callers of Send_Invite_Request probably exist and still need a look to pass the right id. Whether the player is allowed to invite is now the server's decision, so Invite_Response needs a look for how a refusal is handled. A test should check that the outgoing request carries the page's league id, and that a success still raises EID_DeleteInvitorItem.